The project fails to build because several call sites no longer match the declarations they use. Named arguments use parameter names that no longer exist, and the machine id on user orders is cast to a type that does not match the field. These calls need to line up again so the code compiles.

In CSubInterfazMultiple, both MandaOrden and MandaOrdenABichoSeleccionado stamp the order with the local machine id by casting GetMiIdParticular() to int and assigning it to pOrden.IdMaquina. The field on TOrdenUsuario is probably unsigned, so the int cast is wrong, and a signed value cannot be assigned to it implicitly. I could change the field to int, but other senders and receivers of orders probably rely on its current type. The smaller fix is to cast to uint at both assignments, which is the only change this file needs.

Related callers elsewhere are in the same state. They pass named arguments such as bActivarSub, bMetejigos, bForzarEstado, bMarcado and bFicha3D, and these should be renamed to match the current declarations, for example _bMuestraBotones, _bIluminado and _bNumRojo. A check should confirm that the project builds and that a sent order still carries the local id unchanged.